When the bank's web service call that accepts or rejects a transaction fails outright, for example on a network error, timeout or SOAP fault, the application does not report it. The failure happens on a background thread, so nothing catches it and the whole process goes down, leaving the user without any message about what happened to the transaction. A failed call should be logged and shown to the user the same way as an error code from the service, so the window closes normally and the user knows the accept or reject did not go through.

Both the accept path and the reject path build a UserActionRequest and call WSYourBank.userAction directly. They then log result.code and result.message and call ShowErrorMessage. When the code is 0, ShowErrorMessage("", true, false) hides the window. Otherwise it shows "Chyba při zpracování transakce …" or "Chyba při odmítnutí transakce …" and closes it. The comment on the accept path says it runs on the worker thread started by btnAccept_Click, so ShowErrorMessage marshals itself to the UI thread. Nothing wraps the service call. Any exception from the proxy therefore escapes the worker thread, and an unhandled exception there ends the process. The reject path probably runs on a worker thread too, or at least has the same gap.

My fix is to wrap the call and the response handling in a try/catch on each path. In the catch I log "Chyba userAction: " plus ex.Message through WriteToLogs. Then I call ShowErrorMessage with the same prefix used for an error code, followed by ex.Message, and the flags false, true so the window closes. To the user, a thrown call looks exactly like a non-zero result code. The reject path also has code after this block that closes the window in every case. I keep the try/catch ahead of it so that closing still happens when the call fails.

I could have used a process-wide unhandled-exception handler instead. That would only keep the process from dying. It would not tell the user which transaction failed, and the window would not close through the normal error path. Catching locally keeps the transaction ID in the message. It also covers a null result, since a NullReferenceException from reading the response is caught here too.

One edge case: an exception thrown inside ShowErrorMessage in the success branch would also land in the catch and show an error message. I accept that risk, because ShowErrorMessage is just UI marshalling. WriteToLogs in the catch must not throw either. The logging side is being hardened alongside this: LogAllException and Flush now check for a null writer. In the other file, the certificate search failure uses continue so the server loop keeps running, and m_Cert is null-checked before it is logged. Both belong to the same aim of not losing the process on one bad request.

A test should make the service proxy throw and check three things: the process survives, the log gets the "Chyba userAction" line, and ShowErrorMessage receives the transaction-specific message with the close flag. It should check this for both accept and reject. A second case should return a non-zero code and confirm the existing message is unchanged.